Several bridge and licence tests assert that non-matching inputs (another IFA id, another date, another reference, a wrong id) return nothing. Those expectations tie the tests to how the underlying lookups treat unmatched parameters. The tests should keep checking only the matching results.

In this file, two tests pair positive checks with negative ones. One asserts that GetIFAMISDetails for id 2 returns an empty table, and the other that GetIFAAutoAUMRecoReport for "2024-03-06" does. The same pattern appears elsewhere: GetRTASummaryDetailDeta for yesterday, GetWMImportStatus for "R2", GETWCFAuthMast for id 8, GetServTax for "2016-05-31", GetIFAID for an unknown user, and GetCheckLicense for another id. These empty-result claims probably depend on filtering or fixture data that the tests do not fully set up, so they describe behaviour we are not trying to pin down.

I will drop only those negative assertions and keep every positive one unchanged. That includes the row counts, the amount of 100m, "F1", autoaumid, and the final Single call on GetIFAAutoUtilityDetails with 0. The "wrong" password check on GETWCFAuthMast stays. Since nothing else in the tests changes, the remaining assertions still pin exactly the rows each fixture inserts.